The method that builds an image part from a raw pixel buffer names its destination buffer `wb`. That name says nothing, sits awkwardly beside the source `buffer` parameter, and makes the row-copy loop harder to follow. It should get a descriptive name, with behavior left exactly as it is.

The method checks the encoding, gets or creates an image buffer sized to width and height in the current pixel format, and copies rows from the source `buffer` into it. It walks lines from height - 1 down to 0, copies `stride` bytes from offset line * stride each time, and advances the destination pointer by the destination's own `Stride`. It then wraps the region and the buffer in an `ImageFileHelper.ImagePart`. The variable holding the destination is called `wb`. Next to a parameter called `buffer`, and with both `stride` and `.Stride` in the same loop, it is easy to mix up which buffer is which.

I'll rename it to `partBuffer`, because it is the buffer backing the returned part. It is a local, so every use is inside this method and nothing else needs to change. The copy order, the stride arithmetic and the return value all stay the same, so no new test is needed. Existing tests that decode parts should keep passing.